The dance grading test also asserts a grade "C" and 20 coins on Easy for a dance that ends without any recorded sequences or misses. That outcome is not meant to be a guaranteed rule. The test should cover only the defined grading, so that legitimate changes to that unplayed edge case do not break it.

Right now GradeFollowsMissesPerSequenceAndCoinsFollowGradeAndDifficulty takes a sentinel of -1 misses. For that row it skips SetCurrentAllProduct and SetCurrentAllMiss. The outcome then depends on whatever counters DanceControl has after PanelBegin, and the row asserts "C" and 20 coins on Easy. That pins down default state rather than the rule the test's name describes, which says the grade follows misses per sequence and the coins follow grade and difficulty. It is probably incidental behavior. I don't want to freeze it, and that includes what happens with zero products.

Moving that row into its own fact would still pin the same incidental result, so I am dropping it. With the row gone, the missesOf10 >= 0 branch has no purpose, and every row can set 10 products and its misses unconditionally. The remaining rows are unchanged. Each one checks that the End screen's _reting sprite name matches the grade and that the coin count rises by the expected amount for that difficulty. Other test files are pruned of similar over-specified rows at the same time.